After the web UI process is launched from the preloader and later closes, the start button stays disabled, so the user cannot relaunch the web UI without restarting the preloader. The button should become usable again once the launched process exits.

The launch method sets up a ProcessStartInfo that runs runtime\python.exe with infer-web.py on port 7897. It attaches an Exited handler that calls Process_Exited_v2, then starts the process. EnableRaisingEvents is never set, and without it .NET does not raise Exited, so the handler never runs. That matches the symptom: start_webui probably gets disabled somewhere when the launch happens and is never turned back on. Process_Exited_v2 also appears to belong to another launch path, so reusing it here is probably wrong anyway.

I'll set EnableRaisingEvents to true before Start and send Exited to a handler of its own that re-enables start_webui. Exited fires on a thread-pool thread, so I can't touch the control directly. I'll marshal the change with start_webui.Invoke and a MethodInvoker. If the form is already disposed when the process exits, Invoke could throw, and that edge case needs a look. To test: start the web UI, kill the Python process, and check that the button becomes enabled.